The XML mappers for the v4+ format each set the record header's RecordId from a different source: DomainDataRecord.RecordTypeDescriptor, RecordTypeEnum, DomainSpec.DataTypes, SimpleTdr_RecordIds, a per-class constant, and others. We want every mapper to take record ids from a single shared definition. Then the ids stay consistent and are easy to check.

In the treatment snapshot event mapper, FromXml for v4+ reads the standard header. It then forces Header.RecordId to DomainDataRecord.RecordTypeDescriptor.TreatmentSnapshotEvent, because v4 XML does not store the id. Sibling mappers do the same with a grab-bag of enums: RecordTypeDescriptor.FramRecord, Type.RecordType.LogFullType, RecordTypeEnum.ContWave_009B, DomainSpec.DataTypes.PatientInfoData, CaseSummary.RecordType. Each has its own names and casts, and nothing ties them together. A drifted value would silently stamp the wrong id on a header.

I'm switching all of these to one RecordId definition, with RecordId.TreatmentSnapshotEvent here. I keep the ushort cast where the header field needs it. The surrounding RecordVersion parsing stays as it is. I still need to check that the numeric value of each new member equals the old enum member it replaces, since binary output depends on it. The new TdrDomainTests round-trip binary records through the mappers. A useful XML test would pin down that a v4 record read without an id gets the expected RecordId.